The food combo generator often settles on a combo that is clearly not the best. It starts from one portion of every listed food and only accepts single-portion changes that raise the total, so it gets stuck where no small step helps even though a different mix scores higher. Every iteration also tries every pair of foods, which grows quickly with long food lists. I want the generator to reliably find a high-scoring whole-portion combo for the given foods and tastiness bonuses. It should still report progress and each better combo as it goes, and still finish in bounded time.

Right now `FoodComboGenerator` starts at one portion of each food in `foodItems` and hill-climbs. Its precomputed `steps` hold one more portion of a food, one less, and one portion moved from any food to any other. On each iteration it scores every non-negative neighbour with `foodService.GetComboBonus`, keeps the best neighbour that beats the current total by more than `MinGain`, and stops when nothing does or when it reaches `MaxIterations` of 500. `SetBest` records and announces each accepted step.

The weak point is the starting point combined with greedy steps. Forcing every food in at one portion places the search somewhere arbitrary. The bonus probably has interactions such as balance or variety, so single-portion moves from there can all look worse while a quite different ratio scores better, and the climb stops at that local optimum. The transfer steps make each iteration cost about n² evaluations but do not escape the trap.

My plan is to grow combos from nothing, one portion at a time. On each round I extend every combo in a small beam by one portion of each food, drop duplicates by their per-food counts, sort by total and keep the best `BeamWidth` of 10. I stop at `MaxPortions` of 24. The total depends only on the ratio of portions, so larger combos would only refine ratios the beam already covers. After that I climb from the best combo found, using only one portion more or less of a food. The transfer moves go, because a +1 then -1 reaches the same place and the beam has already explored the coarse structure. I also lower `MaxIterations` to 200. The iteration counter is shared, so the climb gets whatever rounds remain after the 24 growth rounds.

Progress reporting has to keep working. I'll factor out `NextIteration` so both phases fire `OnNewIteration`. I'll replace `SetBest` with `Offer`, which accepts the combo on the first iteration or when it beats `BestBonus` by more than `MinGain`, and returns whether it did. In the growth phase I offer each level's best, but the beam keeps growing even when the offer is rejected, because a later size may still win. In the climb, a rejected offer ends the loop. `MinGain` keeps its role: a bigger combo with the same ratio scores the same up to rounding, and it must not replace the current best or restart the climb. An `Evaluate` helper turns a `Gradients` position into a rounded `FoodCombo` plus its bonus.

Edge cases. The beam starts from an empty `Gradients`, so early positions lack some foods. The duplicate key reads `x.Position[food]` for every food, which relies on the indexer returning zero for a missing key, and I should confirm that in `Gradients`. Combos built in the growth phase contain only the foods that were added, so foods that never help simply stay out. In the climb, the non-negativity filter drops minus steps on foods at zero, but every plus step always stays, so there is always a neighbour to score.

A test should use a bonus setup where the old start-and-climb gets stuck and check that the new search returns a combo with a higher total. It should also check that `OnNewCombo` fires only with strictly better totals, that `OnNewIteration` counts up without passing 200, and that `OnComplete` fires once. The UI that shows iterations and combos probably doesn't need changes, but I'll check it.